Loading the section tables is broken. Only the first two header columns are picked up, every row prints spurious "Duplicate column" warnings, and a row with fewer cells than the header crashes the load. Every column of every row should be read, and real duplicates should still be reported.

When the header is parsed, `arguments` comes from `tokens[1].Split(',')`. That keeps only what sits in the second token and drops any tokens after it. The tokens are probably already the header's cells, so the table ends up with the first column plus one more. I'll take `tokens.Skip(1)`, trimmed, so every remaining header cell becomes an argument. In `consume_row`, `encounteredColumns` is shared and never reset. The first column of the first row also marks every string column as seen, so every later column, and every column of later rows, is reported as a duplicate.

I'll clear the set at the start of each row and record only the column being processed. A name that really repeats within a row still triggers the message. Trailing empty cells can leave a row shorter than the header, and `cells[info.index]` then throws. An index past the end should read as "". Tests should cover a multi-column header, a short row, and a real duplicate column name.